The reward box screen does not pay what it shows. Every opened box adds its coin count no matter what it displays, so a box showing a treasure key, dollars, a weapon or Wei gives coins instead. The reward items in the non-first branch all take the generic "Other" look instead of their own kind. The ad, next-level and loading buttons are not hooked up in code, so the weapon ad never plays. Each box should pay exactly the reward it displays, each item should show its own kind, and the buttons should work so players can take the weapon by watching an ad.

Today the open-box method calls CombatRuntimeData.Instance.AddCoin(rewardCount[0]) and resets CurrentOceanTreasureLevel before it switches on the type. The switch cases only set the image and the "x"/"$" text. So coins are always paid, even for a Cash or Weapon box, and nothing else is ever paid. The item setup in the else branch hard-codes RewardBoxType.Other, so every item looks the same no matter what rewardItemType it has. BtnAd, BtnNext and BtnLoading get no listeners in this class. Unless the scene wires them, the ad path that ends in OnPurchaseSuccess can't be reached from here.

The cause of the payout bug is that the payment sits before the switch and is tied to slot 0. I'll keep the treasure level reset there, since it should still happen even for types that return through default. The payment moves into each case, following the slot layout the comment already records. Coin adds rewardCount[0] as coins. OpenBox adds rewardCount[1] treasure keys through ModeInfoCtrl.ctrl.AddItem. Cash adds rewardCount[2] through MoneySys.Instance.AddContribution. Weapon unlocks rewardCount[3] through WeaponCenter. Wei adds rewardCount[5] as contribution. Paying in the same case that sets the display text means the number shown and the amount paid can't drift apart. One result of this is that types falling through to default no longer get coins, and that is what I want.

For the item type, I could write a second switch from rewardItemType to RewardBoxType. But the item kinds follow the box's reward order: coins, box, cash, weapon, then Wei. So I'll offset rewardItemType from RewardBoxType.Coin. This only works if the two enums are declared in matching order. I still need to check both declarations, especially where Wei and any slot-4 entry fall. If they don't line up, an explicit mapping is the safer choice.

The buttons get their listeners where the equipment and weapon lists are loaded: BtnAd goes to a new OnClickAd, BtnNext to OnNextLevel, and BtnLoading to OnPurchaseClose, so tapping the loading overlay dismisses it. OnClickAd shows the loading button and starts AdCor as a 30-second delay that clears itself, so anything waiting on AdCor has a bounded wait. It then asks AdMgr for a reward video. If the ad succeeds, it calls OnPurchaseSuccess with the box's weapon id, rewardCount[3]. If it fails, it closes the loading and shows the existing tip. Two things still need a look. First, whether that init method can run more than once, because the listeners would stack. Second, whether the prefab already wires these buttons in the inspector, because handlers would then fire twice.

The treasure map side changes alongside this. TreasureAwardController now wires its close button, drives the slider up to the new fragment total and shows the close button when the box opens. TreasureBoxCtrl lets a box open once, when it can be obtained, and the map tests are rewritten around opening the first box. Those are separate files, but together they make box rewards pay out and finish consistently.

A test should open one box of each type and check that only the matching store changes. A coin box adds coins only, a key box adds keys, a cash or Wei box adds contribution and no coins, and a weapon box unlocks that weapon. In every case the treasure level ends at 0. For the ad, a successful callback should queue rewardCount[3] through OnPurchaseSuccess. A failed one should hide the loading and show the tip. A test should also check that each item's type matches its reward kind rather than Other.